When QuickBooks can't be reached, gfBuildAssemblyQuery silently fails. The caller gets neither an error nor a result, and the cleanup can fail too, on a session that was never started. The method should report the original failure to its caller, for example as a COM exception when QuickBooks won't start, so callers and tests can detect it.

Right now gfBuildAssemblyQuery's catch block calls sessionManager.EndSession() every time and then swallows the exception. If OpenConnection or BeginSession is what failed, there is no session to end. The cleanup call can then throw an exception of its own that hides the real one. If cleanup does succeed, the method returns normally as though the query had worked. The method already tracks IsConnectionOpen for CloseConnection. I'll add a matching ProgramSessionBegun flag, set it right after BeginSession and clear it after EndSession, and guard EndSession on that flag. I'll also use a bare throw so the original exception and its stack trace reach the caller unchanged, rather than wrapping it or returning a status. One edge case needs a look: if sessionManager is still null when an exception happens before it is created, CloseConnection is skipped because IsConnectionOpen is false, but I should confirm the code ahead of OpenConnection can't throw with a null manager.

The test suite already drives a scenario where QuickBooks can't start. A test there should assert that gfBuildAssemblyQuery("B-1") throws a COMException, which pins down that the failure now reaches the caller instead of being swallowed. Elsewhere in the file, a save-error handler writes the exception to tw, flushes it, and then closes tw and sets it to null inside the block. I'll drop that Close and the null assignment so the writer isn't torn down there. Whatever code owns tw probably disposes it, and that still needs checking.